In GetPacket, the variable that holds the return value of each single-byte port.Read call is named timeout. It actually holds the number of bytes read. That makes the repeated "== 0 means read timeout" checks confusing to anyone maintaining the serial framing logic. Give it a name that says what it holds. Packet parsing must behave exactly as it does today.

GetPacket reads one byte at a time with port.Read(buf, 0, 1) in several places: while waiting for the two STX bytes, inside the body loop, after a DLE escape, and once more for the trailing checksum position after ETX. Each call stores its result in a local called timeout. Where the result is checked, the code treats zero as a read timeout and calls DeviceConnectException.LogAndThrow. The value is really a byte count, so the name reads backwards: "timeout == 0" seems to say "no timeout", yet that is exactly the case that throws. I want to rename the local to bytesRead so that "bytesRead == 0 → Read timeout" reads naturally.

The change is a pure rename inside this one method. Every assignment and comparison switches to the new name. No condition, message text or control flow changes. The final read after ETX still assigns the count and never checks it, and I'm leaving that behavior alone, since this work is about readability only. I also considered removing the variable or wrapping the read-and-check in a helper. Both would touch behavior or structure beyond what is asked. No other file is involved, and existing tests of packet framing should pass unchanged. At most, a test could confirm that a zero-byte read still raises the "Read timeout" error.